The PvP ship handlers for both the player ship and the NPC ship pick network messages by comparing the message code against bare integers such as 24, 25, 26, 32, 33, 37 and 38. Nobody can tell from the code which message each number means. It is easy to mistype a number, and the code is hard to keep in step with the protocol definition. The dispatch should read in terms of named PvP message kinds, so that room close, relive, hide and position update are clear. The network behaviour must stay the same.

Right now `ReciveEventHandler` in `PlayerPvpShip` parses the first field of the received array as an int and branches on literals. Code 24 disables `shipMove`. After that comes the check that the second field matches `pvpPlayerId`. Then 9 does nothing, 7 calls `Stop()`, 26 sets the state, 25 sets the born position, 33 handles hiding, 37 changes speed, 38 rebuilds the tip children and toggles the compass, and 32 updates the position. `NpcPvpShip` has an almost identical chain for a subset of these codes. The logic is fine. The problem is that the numbers are magic, and the two classes repeat them on their own.

I'll replace each literal with a cast from a shared `PvpMsg` enum member. The names are NoticeRoomClose, OnDragStart, NoticeBattleBegin, PlayerState, ReLive, Hide, ChangeSpeed, WithWuzi and UpdatePos. I keep the `int.Parse` plus `(int)` comparison instead of parsing into the enum or switching on it. That keeps the change to a pure rename with the same branch order and the same early return. It also avoids any question about values that aren't defined in the enum. A switch rewrite could come later, but mixing that in would make this harder to review.

The key risk is the enum values. Each member must carry the exact integer it replaces, for example NoticeRoomClose = 24 and UpdatePos = 32, or a message will quietly go to the wrong branch. The enum's definition probably lives in the networking layer, and other senders and receivers likely still use raw numbers, so I'll need to search for them. A useful test sends each code as a string array to both handlers and checks that the same branch runs as before. It should include the case where the id does not match and the handler returns early.